In the display properties dialog, clearing the width or height box and then closing the dialog fails, because every close writes the size back and the empty box does not parse as a number. A size box that holds no number should keep the display's current value for that side, and a number typed into the other box should still be applied.

Right now FormDisplayProperties_FormClosing runs Convert.ToInt32 on txtSizeWidth and txtSizeHeight on every close, Escape included, since there is no cancel path. An empty or non-numeric box throws, and the display never gets its size written back. I don't want to keep the dialog open or reject the input, because the dialog is documented as always writing back. So I'll parse each box on its own with int.TryParse and fall back to the matching side of _display.Size, which lets a valid height still apply when the width is blank. I'll also update the summary comment to describe this.

In the test, I'll reopen the properties for the display just added at 480×600 through CmnuDisplayProperties_Click. I'll clear the width, type 400 for the height, and close. Then I'll assert the size becomes 480×400, which shows the blank side was kept and the typed side was applied.